The path of the ORCAUketukeEdit.ini settings file is built by hand in several places: both settings routines in the module and the test helpers that delete the file. This should live in one place so the location can't drift between callers, and tests should use the same path the code does.

Right now Get_Setting and Save_Setting each build the path by joining Get_AppPath() with "\ORCAUketukeEdit.ini". The JobTests class does the same thing when it deletes the file before opening frmMain, both in Start_Main and in the trial-start test. If someone renames or moves the file, every copy has to change together, and a test that misses one would delete the wrong file and run against stale settings. The comment above these routines already says the file sits in the program folder, so that rule should have one home.

I'll add a small public function in the module that returns the full path and have both routines call it. It needs to be public so the tests can delete the same file. Nothing else changes: the file-exists check, the line parsing and the save logic stay as they are. The existing tests already cover this. They delete the file, and Start_Main then writes the ORCA settings when blnORCA is True, so they should still pass once they call the new function.